Notifications for record events, such as patient registration, drug administration, racial group and ruling type entries, are never sent, even when recipients are configured for that table and entry. The code looks up the e-mail and SMS addresses, but the caller's variables stay empty afterwards, so every "address not empty" check fails and nothing goes out. Every caller across the business-logic models has the same problem. Addresses configured per table name and entry ID should actually reach the calling code, so that the e-mail and SMS notifications are delivered again.

Each notification method declares two empty strings, such as `_SMTPServerEmailAddress` and `_SMSSenderAddress`, and awaits `Utils.GetEmailSmsAddress` with the table name, entry ID and those two strings. It then branches on whether the address is non-empty. Strings are passed by value, and the call's result is thrown away. Whatever the helper finds never gets back to the caller, so the locals stay "" and the e-mail and SMS branches are always skipped. Because the method is async, C# does not allow `ref` or `out` parameters on it, so the "fill in my variables" pattern the callers assume cannot work.

My fix is for the helper to return the two addresses as a tuple. Each caller deconstructs the result into its existing locals, for example `(_SMTPServerEmailAddress, _SMSSenderAddress) = await ...`. I keep the four-argument call shape so each call site changes only by the assignment on the left. The declarations and the `!= ""` checks that follow stay as they are. A mutable holder object passed in would also work, but it adds a type just to work around a language rule, and a tuple reads plainly. The same edit is needed at every call site: the four in this file and the other model and `BusinessLogic` files, whether they call through `Utils`, `MyCode.Utils` or the fully qualified name. The helper's own signature and body in `Utils` change alongside, and I need to check that no caller is missed, because an unassigned call would still compile if the result is simply discarded.

One edge case matters. The callers test `!= ""`, not null-or-empty. The helper should therefore return "" rather than null when no recipient is configured, or a null would slip past the check and try to send. A test should cover both cases. An entry with configured addresses should produce an e-mail and SMS with those recipients. An entry without them should send nothing and throw nothing.